A key-locked trigger that is currently disabled still takes the player's key when they interact with it. The key is lost and nothing happens. A disabled trigger should refuse the interaction and leave the player's keys alone, whichever way the interaction comes in.

In TriggerInteractableKey, all three Interact overloads (no arguments, with a HealthBase and point, and with an IInteractor) call CollectableController.Instance.UseKey() first. Only after a key is spent do they go to the base Interact, which is where CanInteract is checked. The existing comment even admits that a disabled trigger can still take a key. So the order is the bug: the key is consumed before we know whether the interaction can go through.

The fix I'm choosing is a CanInteract() guard at the top of each overload that returns false early, before UseKey runs. I could instead check for a key without spending it and let base decide. I don't see a non-consuming query, though, and checking our own gate first is simpler. Base will call CanInteract again, which is harmless unless CanInteract has side effects; that still needs a look. A test should show that interacting with a disabled trigger returns false and leaves the key count unchanged, for every overload. It should also show that an enabled trigger still uses one key and fires.